The workshop test only checks that a freshly created Kunoichi mod shows up as loaded. It never covers the upload path. Trying to upload an item whose folder has no thumbnail should not bring up a confirmation dialog, because there is nothing to send. That behaviour needs to be locked in by the test.

Right now the second host run in the Kunoichi workshop test only shows the subLoaded panel and asserts that the name "Kunoichi" appears in the output. Nothing in it touches upload. I want to extend that same run rather than start a new test. The created mod folder exists at that point, so I can click the window's uploadBtn, then the uploadBtn inside subUpload, and then ask to show UICanvas/Window_QuestionDialog.

The folder was created without a thumbnail, so upload should refuse quietly. The question dialog should never become active. I'll assert that the output contains "No active object UICanvas/Window_QuestionDialog", which is probably what the host runner prints for an inactive object; that still needs confirming against the runner. I'll keep the existing name assertion, and add a comment explaining why no dialog is expected. If the game does open a dialog here, the test fails and shows that the thumbnail check needs fixing.